Buildings that the research randomizer makes known, both the already-known set at setup and the building it picks, should not get the player-facing reaction that a real discovery gets. A building granted by exploration's rare "returned knowledge" event should still be presented as a discovery.

Today every caller goes through `researchHandler.EnableKnowledgeOfBuilding(def)` the same way. The randomizer calls it in a loop over `alreadyKnownBuildings` before `TConfig.I.EnableKnowledgeOfInitialBuildings()`, and again for `buildingDef` when `ignoreKnowledge` is false. The exploration rare event calls it for a random building the player does not yet know. The handler has no way to tell bookkeeping from a real find, so it probably reacts to all of them the same way.

I will add a boolean to `EnableKnowledgeOfBuilding` and pass it at each call site: false for both randomizer calls and true for the exploration event. I prefer this to a second method or a global suppress switch because each caller already knows its own context. The knowledge itself must still be recorded in every case, and the `ignoreKnowledge` guard stays as it is. Every other caller of the method has to be updated too. I still need to check whether `EnableKnowledgeOfInitialBuildings` goes through the same path. `planningInfo.SetDefinition` in `BuildingFeedback` also gets a true argument as part of this work.

A test should check that randomizer setup marks the buildings as known without the discovery reaction, and that the exploration event both marks the building as known and triggers the reaction.